The site item details dialog no longer compiles against the rest of the app. The explorer view models now live in a different namespace, the bare name Task has probably become ambiguous in this file, and the user object's ID no longer matches the string ID that the user properties model expects. The dialog must build again and behave exactly as before. It still has to load an item's or a list's properties off the UI thread and show a user's details, including the ID as text.

This dialog fills ItemDetails by awaiting Task.Run. It reflects over Item, or over the list property fetched through _spContentFactory(connection, siteUrl, MigrationBaseFactory).GetListProperty(id), on a thread-pool thread and assigns the result after the await. It also imports Cyrenex.SPMigrator.WPF.App.ViewModels, which this file probably no longer needs, since explorer view models such as ListItemExplorerViewModel and SiteSchemaExplorerBase are now declared under Cyrenex.SPMigrator.WPF.App.Controls. If that namespace is now empty or gone, the using directive is a compile error, so it should go rather than be kept pointing at nothing.

The Task.Run calls likely fail because one of the imported namespaces, probably the SK models, now has its own type called Task. It would clash with System.Threading.Tasks.Task. I could add a using alias, but the group properties and content type properties dialogs have the same problem. Writing System.Threading.Tasks.Task.Run in full at each call site keeps all three dialogs consistent and fixes it without hiding anything. The threading stays the same: the work still runs inside Task.Run and ItemDetails is still assigned on the caller's context.

When building SKUserProperties, user.ID probably changed to a numeric type while SKUserProperties.ID stays a string. Convert.ToString covers that, and it also returns a string if the source is already a string, so the copy holds either way. The null check before it still returns null for a missing user. Any other places that copy a user ID into a string field still need a look. A test should confirm that a user's ID shows up as the expected text and that both property loads still fill ItemDetails.